The shop refuses a purchase when the player's balance exactly equals the item's price. A player with exactly 15000 cannot buy the 15000 item, and the same happens at 35000, 45000 and 60000. That is confusing and looks broken. Any purchase the player can afford should go through, including one that spends the balance down to zero.

In MagaZin_Choice, each case of the switch on GloBal_id compares the price against PlayerPrefs.GetInt("Money") with a strict less-than. The case 0 comment even states that an exact 15000 is refused. That is an off-by-one. The deduction writes Money minus price into Controll._money and saves it, so a balance equal to the price only leaves zero. Nothing about that is invalid, and the refusal is just wrong. The fix is to make all four comparisons inclusive (15000, 35000, 45000, 60000) and to reword the case 0 comment so it says that an equal balance is enough. I keep the existing compare-then-subtract shape because it already works apart from the boundary.

The material shop's Buy_Sh path probably has the same pattern, and it still needs a look. Its test currently relies on exactly 35000 being refused. With an inclusive check, that test has to start at 34999 and assert the balance stays 34999 and the "No shop" message appears. I also want a test that buys at exactly the price and ends at 0 Money. A different shop test, not the fixed one, also picks up an extra scale assertion on items[5]. It doesn't concern the boundary, but I'll keep it passing.